RecvSerialBuf's readers check the type tag of each value against bare numbers: 0 for bool, 1 for int, 2 for uint, 3 for string, 4 through 6 for the arrays. BeginMsg also starts at a hard-coded offset of 2. Nothing ties these numbers to the writer's tag definitions or header size, so a reordered tag or a changed header would break decoding silently. The readers should state which value type they expect and where a message body starts, in terms a reader can check at a glance, with no change in behaviour.

Each getter in RecvSerialBuf calls ReadHead with a literal before reading the payload. GetBool passes 0, GetInt 1, GetUint 2, GetString 3, GetUintArray 4, GetIntArray 5 and GetStringArray 6. BeginMsg sets _pos to 2 before reading the size as a ulong. These numbers only mean something if you already know the tag order and the header layout. The same cleanup is going on elsewhere in the project, where bare 30f, 2 and state values give way to named constants, and this class should match.

I want SerialBuf itself to own these meanings. I'll pass (int)SerialBuf.ValueType.VALUETYPE_BOOL and the matching members through VALUETYPE_STRING_ARRAY, and I'll use MSG_HEAD_BYTE_COUNT for the start offset. I'm not changing ReadHead to take the enum directly, because that would touch every caller and possibly the send side. The cast keeps the current int signature. I also have to confirm that the ValueType members have the numeric values 0 through 6 in the order the literals imply, and that MSG_HEAD_BYTE_COUNT is 2. If they differ, this change would alter behaviour, and I'd need to fix the enum or constant rather than the call sites. I should also check that the sending class writes tags from the same enum. The getter hidden between GetUint and GetString also needs a look, in case it has another literal.

For a test, I'll round-trip each supported type through a send buffer and a RecvSerialBuf and check that the values come back intact. I'll also check that BeginMsg returns the written message size. A mismatched read, such as calling GetInt on a bool, should still fail in ReadHead as it does now.